Dialog results are described by button labels such as OK, Later and Cancel, and code spells them inconsistently (one place uses Ok, another OK). That ties result handling to whatever text a button shows. The results should have meaning-based names: accept, defer and decline. Every dialog handler, including the rate-us flow, should then read the same three outcomes whatever the buttons say.

In the rate service, BadReviewOnClosed only reads the two input fields when the result is WindowButtonType.Ok. GoodReviewOnClosed opens the store page and shows the thanks message on Ok, and sends both Later and Cancel to RateUsNextAction. The rating handler logs the "RateUs" event only when the result is Ok and rating is not 0. The single-player window checks WindowButtonType.OK instead, so the label-based names have already drifted. I am renaming the enum's members to Positive, Neutral and Negative: Ok and OK become Positive, Later becomes Neutral, Cancel becomes Negative. I could add aliases and keep the old names, but then the ambiguity would stay. A clean rename lets the compiler flag every use.

Behaviour must not change. Neutral and Negative still share the RateUsNextAction branch. The default branch stays as it is. A rating of 0 is still a decline, so IsRated stays false. Every place that produces or checks these results needs the new names, including the window controllers that raise Closed. I also still need to check whether any serialized data or inspector field stores the enum, and whether its underlying values keep their order. Tests should pin three things: a Positive result with a non-zero rating logs the event while 0 does not, Positive on the good-review dialog opens the store page, and both Neutral and Negative schedule the next prompt.